On tablets, the parameters window opens with its panels at 80% scale even when the device is held in portrait. They should be at full size there. Only landscape should show them reduced, matching what an orientation change already produces, so the panels stay consistent.

When case 2 instantiates Active_Parameters, the code currently shrinks CutParPanel and the panels after it to 0.8 on every tablet (GP.Device == 2), whatever the orientation. The old comment says Orientation_Change sets them back to full size in portrait. That only happens when the orientation actually changes, though. If the window opens while the tablet is already in portrait, the panels stay at 80% until the user rotates the device.

The simplest fix is to apply the reduced scale only when GP.Device_Orientation is 3 or 4. I'm reading those as the landscape values, which is my inference from the intent, not something these lines show. In portrait the prefab's own scale stays in place, and that is probably 1. I'd rather make the open-time state agree with what Orientation_Change produces than call Orientation_Change at open time, which could affect other layout. A test should open the parameters window on a tablet in each orientation and check the panel scales: 0.8 in orientations 3 and 4, unchanged otherwise.